The fan temperature-input lookup in the Low Pin Count controller reports "None" when the source selection is unmapped, unreadable or unavailable. That result means "could not be determined", not "no input". It should use the same "Unknown" value the fan code now checks for, so callers treat it consistently.

Today this method starts by setting pTemperatureInputSelection to FanTemperatureInput.None. It keeps that value if m_pwmControlRegisters is null. It sets None again for selection 0x05 and any other unmapped value, and in the catch block. The sentinel names across the enums are being aligned. On the fan side, FanTemperatureInput's "can't tell" value becomes Unknown, and the Intel fan code now compares against Unknown, both for its input tables and to decide whether to read the selection again with the alternate flag. If this controller kept returning None, that retry and the table filtering would probably stop matching.

So I am switching all three spots to Unknown rather than mapping values around it. Two other enums change in the opposite direction, SensorTypes and ProductDeviceTypes, which now use None, while IntelCodeNames, like FanTemperatureInput, uses Unknown. I still need to check whether FanTemperatureInput keeps a None member at all, and whether any remaining code compares against it.

A test should check four cases. Null registers, selection 0x05, an out-of-range selection and a read that throws should each yield Unknown. The mapped selections should come back unchanged.